When an Allied reinforcement event names a unit type the game does not recognise, the turn results still announce "Additional N Allied troops arrive on X front." even though no troops are added. The announcement should only appear when the reinforcement actually happens, so players are not misled.

In this reinforcement routine, the "Additional ... Allied troops arrive on ... front." line goes into aEvents before the type string is checked. MilUnitItem.StringToUnitType(aType) runs next. If it returns UNKNOWN, the method adds a left-aligned error line and returns false. So the player sees both a success message and an error for the same event, and no units are placed. The fix is to move the arrival message to after the UNKNOWN check. It then appears only once the type is valid, just before the count goes into the front's Allied armies and the ground production stock.

I'm keeping the message text and the CENTER alignment as they are. The earlier guard that also returns false already runs before the message, so it isn't affected. A test should feed in an unknown type and check that aEvents holds only the error line and the call returns false. A second test should use a valid type and check that exactly one arrival line is added, followed by the unit additions.